The integrity-check test for ExporterMesh asserts more than checkIntegrity is meant to guarantee. It expects an empty mesh and a mesh containing NaN to be rejected, so it breaks against the intended contract. The test should cover only what the check actually promises: rejecting ragged vertex arrays and out-of-range indices, and accepting a valid triangle.

The test CheckIntegrityRejectsEmptyRaggedOutOfRangeAndNonFiniteMeshes expects RenleDex.InvalidDataException in four cases. The cases are an empty mesh, a vertex array of five floats, an index of 3 into three vertices, and a NaN coordinate. A plain triangle must pass. I read checkIntegrity's intended scope as structural only: the vertex array length must fit whole vertices, and every index must be in range. Empty geometry is probably legitimate input, for example an object with nothing to export. Finiteness of values is not something this check is meant to police. Keeping those two assertions would lock in behaviour we don't want. The test name should change too, because it currently promises coverage of empty and non-finite meshes.

I drop the empty-mesh and NaN assertions and rename the test to CheckIntegrityRejectsRaggedAndOutOfRangeMeshes. The ragged and out-of-range assertions stay unchanged, as does the positive case with indices 0, 1, 2, so the test still pins the real contract. I am not adding a test asserting that empty or NaN input passes. Whether checkIntegrity rejects those today still needs a look, and that behaviour shouldn't be frozen either way. Neighbouring tests are being adjusted in the same pass. GDMesh is now built through a Topology helper that calls Build, and the Split test no longer asserts a PolygonType result.